Several call sites need to load assets and bundles with options that the asset bundle manager does not accept. They pass the asset by the named argument `assetName` and ask for `useCache`, `cache`, `highPriority`, `recoverable`, `showLoadingScreen` or `showUnloadingScreen`. Some also call `StartBundleDownloadIfRequired` without a queue-bypass flag. None of these calls compile today, which blocks the features that depend on them.

The manager should accept these calls. It should honour the options it can express: keeping a bundle loaded, and skipping the load queue. Existing callers must keep working exactly as they do now.

Today `StartBundleDownloadIfRequired` takes `bypassQueue` as a required parameter. The static `GetAssetFromBundle` overloads name their second parameter `assetPath`, and their last options are `persistent`, `bypassLoadQueue` and `logMissingAssetError`. `GetAssetsFromBundle` stops at `bypassLoadQueue`. Any call that leaves out the queue flag, or uses one of the other option names, fails to resolve.

The request is mostly about the shape of the API, not its behaviour. Half of the new options map onto things the manager already does. `useCache` and `cache` both mean "keep this bundle around", which is what `persistent` does. `highPriority` means "don't wait in line", which is what `bypassLoadQueue` does. So in the callback overload of `GetAssetFromBundle`, I'll OR `useCache` and `cache` into `persistent`, and OR `highPriority` into `bypassLoadQueue`, before forwarding to `GetAssetFromBundleCoroutine`. `GetAssetsFromBundle` only needs `useCache` among the caching and priority options, so I'll fold that into `persistent` there.

`recoverable`, `showLoadingScreen` and `showUnloadingScreen` have nothing to attach to. As far as I can tell, this manager draws no loading screen and routes failed loads through `EventManager.OnAssetBundleError`. Those three are accepted and ignored. I'll write that into the doc comment so nobody expects them to do something.

I considered threading the new options down into the instance coroutine methods instead. That would widen several internal signatures just to compute the same two booleans, so I'll keep the mapping at the static entry points. The instance methods stay as they are, still naming their parameter `assetPath`.

For `StartBundleDownloadIfRequired`, a default of `false` on `bypassQueue` matches what the rest of the API assumes when no queue preference is given.

All new parameters go at the end with defaults, so positional callers are unaffected. The defaults are chosen so that omitting them reproduces current behaviour: `false` for the caching and priority flags, and `true` for `recoverable`. For the two public static `GetAssetFromBundle` overloads, I'll rename `assetPath` to `assetName` in both so they read the same. The rename is the one risky part: any existing caller that passes `assetPath:` by name would stop compiling, so I need to search for that before finishing.

Overload resolution should stay clear. The third parameter of the `Coroutine<T>` overload is a `bool`, while the callback overload takes a delegate there. So a lambda such as `prefab => ...` with an explicit `<GameObject>` type argument binds to the callback overload. Callers that used a prefab-specific helper can move onto that form. Other call sites that use named arguments for unrelated methods probably need a look, since parameter names there may not match what the callers expect.

A test should pin down these cases:
- With no new arguments, the persistent and queue flags that reach the coroutine equal the ones passed today.
- `useCache: true` alone, and `cache: true` alone, each produce a persistent load.
- `highPriority: true` bypasses the queue.
- `recoverable: false` and either screen flag change nothing observable.
- `GetAssetsFromBundle` with `useCache: true` keeps the bundle loaded.
- A three-argument call to `StartBundleDownloadIfRequired` behaves the same as passing `false` for the fourth.